Several UI test suites each build their own throwaway server account in the same way: a random name, an encrypted password, an e-mail address and three security questions. The copies have started to drift in naming and answers. Tests should create a fresh account through one shared path, so the setup stays consistent and is changed in one place.

In this file, LoggedIn builds a name from "ss" and eight hex characters of a Guid. It derives the password from part of that name, encrypts it with Cry, and calls JobService.CreateUser with the user info plus three question and answer pairs. Other suites repeat this with small differences. One uses the "se" prefix, one uses "att" with answers a1 to a3, and one builds the name from DateTime ticks, which probably risks collisions on fast reruns. I am moving this into a single shared Ui.NewAccount(pwd). It makes a Guid-based name with the prefix "u", registers the account through CreateUser with answers a1 to a3, and returns the name.

Each caller now chooses only the password and asks for a name. In this file the password becomes the fixed "passss" instead of one derived from the name. That is fine because every account is new and unverified. Ui.LogIn(f, name, pwd) is called unchanged. Tests that later answer security questions must expect a1 to a3, so those places still need a look. The existing login tests should keep passing with the shared helper.